The SSH packet codec code, and similar code elsewhere in the library, is full of casts that do nothing: byte reads cast to int before arithmetic, byte arrays cast to Array before copying or clearing, integers and enums cast to object before being passed to StringUtil.Format, and a concrete exception cast to Exception. They make the length parsing, padding and cipher key handling harder to read and review. I want these redundant casts gone so the code reads plainly, with every packet, message text and exception staying exactly as it is now.

Right now the packet codec spells out conversions the compiler already does. The length decoder builds packetLength as (int)buffer[offset + 1] * 65536 plus the next two bytes with the same casts, and reads paddingLength as (int)buffer[offset + 4]. Every Array.Copy call in the file wraps its source and destination in (Array). That includes the payload extraction at offset + 5, the header-and-padding writers, the uncompressed path in CompressPayload, the buffer growth in EnsureCapacity-style code, and the 64-byte key split into _mainKey and _headerKey. ComputeMac(...).CopyTo((Array)packet, ...) and Array.Clear((Array)this._polyKey, ...) do the same. The "Attempt to send a packet that is too long" messages box length with (object). The compression failure wraps its InvalidOperationException in (Exception).

None of these casts changes which conversion happens. A byte in an arithmetic expression is promoted to int anyway. The largest value the length expression can reach is well inside int range, so dropping the cast cannot introduce overflow or change the result. A byte[] converts implicitly to Array, and an int or enum boxes implicitly when passed where object is expected. So the work is purely about readability. The comment's worked example still holds: head bytes 00 00 00 0C 04 give packetLength 12 and paddingLength 4, so the payload is 7 bytes and the method returns 16.

The one real risk in removing casts is overload resolution. If a cast was steering the compiler to a particular overload, removing it could silently bind elsewhere. Array.Copy has int and long overloads. With int offsets and counts the int overload is chosen whether or not the arrays are typed as Array. The same holds for CopyTo on the MAC result, which is probably a byte[]. StringUtil.Format is the one I need to open. If it has only object or params object[] parameters, the call binds exactly as before. If it has a generic or type-specific overload, the message could format differently. That still needs a look before I commit to dropping those casts. The formatted text must stay "Attempt to send a packet that is too long - {0} bytes." with the number filled in. The SshException constructor taking an inner exception should accept an InvalidOperationException without the cast, and I will confirm there is no more specific overload it could now prefer.

I leave the narrowing casts alone. Both (byte)paddingLength when writing the padding-length byte and (ushort) elsewhere are real conversions the compiler requires. The same rule applies across the other files I am touching. I remove only casts that are identity, widening, reference-upcast or boxing conversions: a (long) on a SetLength argument, (object) on Format arguments, (int) on a byte count, and (IEnumerable<T>) before LINQ calls. Downcasts such as (string[]) on Clone(), and explicit conversions to OneOrMany or ArraySlice where they select a real user-defined conversion, stay where needed. For the ArraySlice case I will drop the outer cast only where the method already returns that type.

I considered suppressing the analyzer warnings for these casts instead. That leaves the noise in place and does nothing for readers, so editing the call sites is the better route. Going file by file also keeps each change easy to check, since every edit should compile to the same IL apart from nothing at all.

For tests, the existing packet round trips should pin this down. Encoding a payload and decoding it back must give identical bytes under each codec: plain, encrypt-then-MAC, the ChaCha20 variant with its header/main key split and Poly key derivation, and the compressed path. A direct test of the length decoder with the 00 00 00 0C 04 head should keep returning 16. A paddingLength below 4 should still throw. An oversized payload should still raise SshException with the same message text and the computed length in it.